Finishing any level currently bumps saved progress by one (up to 10), so replaying an early level unlocks the next locked one without ever playing the level that was actually next. Progress should advance only when the player beats the first level they have not yet cleared.

When the end point is reached, the trigger stops the timer, marks the level passed, and sets lastLevel to SavedLevel + 1 whenever SavedLevel is 9 or less. It never checks which level was played. So with a saved 4, replaying level 1 unlocks level 5. I'll read levelNumber from the LevelsManager on the "LevelManager" object and raise progress only when SavedLevel < level. Beating level 5 with 4 saved gives 5. Replaying level 1 with 4 saved leaves 4. Finishing level 10 with 10 saved leaves 10.

The old <= 9 cap goes away. I'm assuming level numbers stop at 10, so SavedLevel < level should cover that, but the level count still needs a look. The test has to pick the level it loads and assert all three cases: 5/4→5, 1/4→4, and 10/10→10.